Setting how many days to wait before deleting cloud copies of locally deleted files only works when the number happens to be 1. Any other day count, such as 7, does not turn on deleting cloud versions. Any positive day count should enable it and be stored as given.

Right now `CommandOption.IsEnabled` just returns `GetBoolValue()`, like `IsYes`, `BoolValue` and the other aliases. A day count of "1" probably reads as true, so the existing test passes. "7" is probably not a recognised true word, so the option counts as disabled and `DeleteCloudVersionIfDeletedLocally` stays off even though the user gave a number of days. I won't change `GetBoolValue` itself, because the strict yes/no aliases rely on it. Instead I'll give `IsEnabled` its own meaning. If the option has a value, it is enabled unless that value is a false word (`!IsFalseValue()`). If it has no value, it is enabled when it is specified as a bare switch (`IsSpecified()`).

This changes behaviour for every caller of `IsEnabled`, not just this one, so I still need to check the other callers. The test should save the plan with "7". It should then assert both that `DeleteCloudVersionIfDeletedLocally` is true and that `DeleteIfDeletedLocallyAfter` equals 7. That way a number that isn't 1 is covered. The refusal of combining this with keeping deleted files stays as it is.